The comments beside the thermal override registrations give numeric ItemId ranges that no longer match the actual enum values, probably because the ItemId numbering has shifted. Anyone using these comments to map raw IDs to handlers is misled. They should show the current values.

The constructor registers the same ovHandlers for THERMAL_MODE and for four ranges: the fan controller items, the temperature items, the monitor fan speed items and the monitor temperature items. Each loop runs from a symbolic START constant to a symbolic END constant, so the registrations follow the enum by themselves. Only the comments carry hard numbers: 44 for THERMAL_MODE, 45-76 for fan controllers, and so on. These probably went stale when the ItemId values were renumbered elsewhere. The fix is to update the comments so they read 101, 102-141, 142-192, 203-216 and 217-281.

I could delete the comments, since the code does not depend on them. But they are useful when matching raw IDs from logs or from the driver to this file, so I keep them and correct them. Before I write the new numbers, I still need to check each range against the current START and END values of ItemId. No behaviour changes, so no new test is needed. A test that pinned these bounds would catch the next drift.